Some local variable names in the SoundScript effect-spawning code and nearby scripts are unclear. One example is `ola`, which holds a scale vector. They should get names that say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In SoundScript, when an effect clone is activated and `scale` is greater than zero, the code copies the clone's `transform.localScale` into a local called `ola`. It sets x, y and z to `scale` and writes the vector back. The name says nothing about the value, and the same name turns up for a Color in TitleScript, which makes searching confusing. Renaming the local to `sc` makes clear it is a scale vector. The same cleanup goes to the matching spots elsewhere: `color` in TitleScript's quit fade, `pagenum` in HowToScript, and `ItemID` in PuzzleScript's gacha item grant.

This is a purely local rename. I could also collapse the three assignments into one uniform Vector3, but that goes beyond a rename, so I keep the structure and only change the identifier. The scope check is simple: `ola` is only used inside that `if` block. No test is needed beyond confirming that the project compiles and spawned effects still scale as before.